The private DbSet backing fields in the DAL context class have awkward names, rEGDATA and rEP. They look like mechanically lowercased entity names and are hard to read next to normal camelCase naming. They should get clean, conventional names. Nothing may change for callers, and the public properties stay as they are.

The context class holds two private fields, rEGDATA and rEP, typed DbSet<Model.REGDATA> and DbSet<Model.REP>. Each one is only read and written through a public property's getter and setter. The names come from lowercasing just the first letter of the entity names, which gives odd mixed case that is hard to read. The fix is to rename them regData and rep. Each field name is used in only three places: its declaration, its getter and its setter. The public properties keep their names, so callers and the mapping layer are untouched.

The summary comment says DbContext fills public DbSet properties itself. These fields are private and only back those properties, so the rename does not affect how the sets are populated. I should still check that nothing reaches the fields by name through reflection elsewhere in the project. There is no behaviour to test. A build plus a quick query through each property to confirm the sets still load is enough.